The aspect-ratio overlay component never shows its label in the editor when not playing, even when isShowAspectInEditor is turned on. That setting currently does nothing. Designers want to see the aspect ratio while laying out scenes in edit mode, without changing what appears in play mode.

The component is marked ExecuteInEditMode, so OnGUI already runs outside play mode. It only checks Application.isPlaying and then isShowAspectInGame, so the label is drawn in play mode and nothing is drawn otherwise. isShowAspectInEditor is never read, and the existing comment in OnGUI says as much. The simplest fix is an else branch on the same isPlaying check: when not playing, call show() if isShowAspectInEditor is set. Merging the two flags into one condition would blur the contexts, and a play-mode game could then show the label because of the editor flag. updateInterval is also not read in OnGUI, and I am not wiring it up here. I am also rewording the class summary to mention the editor.

The edge case to pin down is that in play mode the editor flag alone must not show anything. A test should set isShowAspectInGame false and isShowAspectInEditor true, tick in play mode, and expect no labels. It should also confirm that no error is logged.